Saving a batch in the batch form should be all-or-nothing. The form creates or updates the batch, clears its import links and relinks every grid row, and the code comment says these steps share one transaction that EndTransaction closes with the overall result. In practice a failure part-way, such as one link failing, can still leave the batch record or some of its links saved. A failed save should leave the stored batch exactly as it was before.

When the form saves a batch, it calls Batch.AddNew() or Batch.Update, then MBatch.UnlinkAllImportFromBatch(Batch), then MBatch.LinkImportToBatch for each row, and leaves the loop on the first failure. None of these calls passes a commit flag. The data objects take an optional GCommit parameter that defaults to True, and False means the caller's open transaction finishes the work. So each step probably commits its own part. The final EndTransaction then has nothing left to roll back. For example, if the third link fails, the unlink and the first two links are already stored. The fix is to pass False to all four calls so the form's transaction owns the whole save. I keep the optional parameters and their True default because other callers probably rely on it. frmBuilder has the same pattern with AddNew, Update and SaveAllItem and needs the same change. The atomicity enum is now reached as GGImport.GDeclaration.EAtomicity, so both the oldAtomicity field and its EABatch assignment must use that qualification.

A test should make one link fail part-way through a multi-row save. For an existing batch, it should check that the earlier links are unchanged afterwards, neither removed nor partly rewritten. For a new batch, it should check that no batch row exists. It should also confirm that a successful save still stores the links in 1-based grid order.